The player host that drives the game from text commands can only look at the screen, wait and tap. A scripted player or test therefore cannot fill in text fields, drag a piece onto a slot, speak to a screen that listens for speech, or shake the phone. Screens that need those inputs cannot be reached or checked without a person at the device. The host should accept commands for typing into a named input field, dragging one named object onto another, saying a phrase aloud, and shaking the device. Each should report in one line what happened.

Today the command switch in PlayerHost handles "screen", "wait" and "tap". Anything else falls through to "unknown command: " plus the word. Tap finds an object by name with Named, builds a PointerEventData, calls the pointer handlers on its Behaviours, runs Engine.Frame, and returns a line built with PathOf. The missing inputs are text entry, drag and drop, speech and the accelerometer. I want each as one more case in the switch, and each should follow Tap's shape: resolve the name, deliver the input, advance a frame, return a short result string.

For "type NAME TEXT" I split the argument only once on the first space, so the text can contain spaces. I look up an InputField on the named object and call its Type method, which should act like typing and then leaving the field, so end-edit logic runs. I still need to check that InputField really offers that. If there is no text, I pass an empty string.

For "drag NAME TARGET" I could just move the transform. I won't, because game code probably reacts in its handlers, so I replay the real order instead: begin drag, a frame, then move the object to the target's position, drag, pointer enter on the target, drop on the target, end drag, then another frame. pointerDrag and pointerEnter are set so drop handlers can tell what arrived. If either object is missing, the message names the first object when it is the one missing, and otherwise the whole argument.

"say" hands the text to AndroidPlugins.SpeechInput.Say, which returns whether some recogniser was listening. That bool decides between "heard: " and "nobody is listening". I still need to confirm that SpeechInput.Say exists with that signature. "shake" saves Input.acceleration and then, for ten frames, sets it to x = 3 or -3 in turn with y = -1. After that it restores the saved value and runs one more frame. This only works if the project's Input lets a test write acceleration, which I should check. Say and Shake use no instance state, so they can be static.

Tests should pin down several things. Typed text with spaces arrives whole. A missing field gives "no input field named". Drag calls begin, drag, drop and end in that order, with the object ending at the target's position. A drag with no target reports an error instead of throwing. Say returns the "nobody is listening" message when no recogniser is active. After a shake, the acceleration is back to its resting value.